Printed reports under Mono still come out wrong. The earlier fix switched the printer graphics to points with a PageScale of 0.72, but libgdiplus evidently ignores PageScale. Text therefore lands at the wrong scale and position on paper, and columns fall off the page. Preview and Windows printing are fine. Printed RepSys reports and the 1500 claim form should put text and marks where Windows does, at the right size. Report tests that read the preview text should check full data lines, not just headers.

Right now, when RenderPage prints under Mono and not in preview, it sets PageUnit to Point and PageScale to 0.72, so that the document's 1/100 inch works out to 0.72 pt. FrRpt1500's print handler does the same when IsPrint is set. Printed output still misplaces text. My reading is that libgdiplus treats the printer's Display unit as a point and simply drops PageScale. That leaves coordinates unscaled, so everything is drawn about 1/0.72 too large in page terms.

The fix is to keep PageUnit as Point and do the 0.72 scaling through the world transform with ScaleTransform(0.72F, 0.72F), since the transform is honoured. The catch is that the transform also shrinks glyphs. Fonts given in points would then print at 72% of their size, so at draw time I rebuild each font at SizeInPoints times 1/0.72. I keep that factor in a private nMonoFontScale field. I set it only in the Mono print path, and RenderPage resets it to 1.0 after _RenderCurrentPage so that a later preview render is not affected. In RepSys there is a single DrawString site in the text routine, which is where the font gets rebuilt. FrRpt1500 needs the same treatment in its field DrawString and in the "X" mark drawn with FnArial14 on the print branch. Its nMonoFontScale is recomputed on every print-page call.

Fonts that are rebuilt per call are never disposed. That is acceptable for now but probably worth a look later. The tests work from preview text, so they can't show printer geometry directly. What they can do is pin down whole rows, for example the patient name alongside 150.00, 40.00 and 110.00, and confirm that the rightmost columns render in full.